Sprite names are written as bare string literals all over the scene and dialog code, for example "can_s", "can_m" and "can_l" for the free-can image. When an atlas sprite is renamed, every call site has to be found and edited by hand, and any one that is missed fails quietly. Sprite names should be defined once, in a single shared place.

In DialogManager, the free-can image gets its spriteName from the literals "can_s", "can_m" or "can_l", chosen by a nested branch. Right after that, its localScale is set from CSUISprite.GetOuterWidth and GetOuterHeight. The same pattern appears in the other GUI classes: book, settings, loading, how-to, fusuma list, room, omikuji and complete. A typo, or a renamed atlas entry, only shows up at runtime as a missing sprite. I'm moving these names into the shared ResourcesConst class. I'm not using a per-class constant or an enum-to-string lookup because the names are used across many scenes, so one central place is simpler.

The branch conditions and the scaling stay exactly as they are. Only the string source changes. The constant values must be byte-for-byte the old literals, since the scale depends on the sprite actually resolving. Constants like SpriteBookCharacter keep their format placeholders. A check that each constant equals its old literal would catch a slip.